In ColliderListener.CacheAll, the locals that walk the active-collider linked list are named colliderListener, colliderListener2 and colliderListener3. These names do not say which node is current, which is previous and which is next, so the unlinking logic is hard to follow and easy to break. Give them names that show their roles, and keep the behaviour exactly as it is.

CacheAll walks the singly linked list that starts at _firstActiveCollider. For each node it saves nextCollider first. If the node is still marked notUsed from the last pass, it unlinks the node: it points the predecessor's nextCollider at the saved next, or moves _firstActiveCollider when there is no predecessor. It then clears the node's link and displayObj.colListener and destroys its go. Any other node is marked notUsed, deactivated, and becomes the predecessor. Under the numbered names you have to trace the loop to learn that "2" is the predecessor and "3" is the saved successor. That is the only difficulty here; the code is not buggy.

I'll rename the three locals to current, previous and next and change nothing else. I'm not restructuring, for example into a pointer-to-pointer removal or a separate pass, because this is a readability pass across several files, not a behaviour change. The edge cases stay as they are: removing the head, removing consecutive unused nodes, and an empty list. A test can still check that nodes unused for two calls are destroyed and unlinked, and that the head is updated correctly.